The truck-following code in TrucksManager is hard to read and risky to tune. Its locals have meaningless names like num, num2, vector3 and componentsInChildren. Its tuning values appear as bare literals: the spring constant 10 (used in three places), the "update on two calls out of three" factor 3 (used twice), and the 40000 squared-distance snap threshold. Anyone changing the spring stiffness or the update cadence has to find and change every copy by hand, and missing one quietly breaks the critical damping. I want the code self-describing, with each tuning value defined once, and the trucks behaving exactly as they do now.

The component finds every Rigidbody under VehicleInstancesContainer and gives each a start-time offset from its nearest point on the spline. On each physics call it drives most trucks toward a moving target point with a spring. The spring pulls on the offset to the target plus a lead of equilibriumSpringLength along the target's forward direction, multiplied by 10. Damping is the velocity times -2·sqrt(10), so the spring is critically damped. Each truck is skipped when (i + callCount) % 3 is 0, and the time step and rotation-lerp proportion are scaled by 3 fixed steps to match. If a discontinuity is flagged or the offset's squared length exceeds 40000, the truck is snapped to the target and its velocity is zeroed. On a new trip number the truck is repainted using a style index that is wrapped back into range when it goes negative.

The problem is readability and coupling, not behaviour. The number 10 appears in the static damping field, in equilibriumSpringLength, and in the spring term. These three copies have to agree, or the critical-damping and lead-distance reasoning in the comment stops holding. The 3 appears in the time-step scale and in the skip test, and those two also have to agree. The names num through num4 and vector through vector5 hide what each value means: travel time, trip number, distance into the trip, offset to the target, spring and damping accelerations.

I'll introduce class-level named values for the spring constant, the update cadence and the squared snap distance, and use them in every place. I'll also rename the locals for what they hold: vehicleBodies, vehicleTravelTime, tripNumber, distanceIntoTrip, offsetToTarget, targetForward, springAcceleration, dampingAcceleration, totalAcceleration, rotationLerpProportion and styleIndex. The throwaway distance alias that only copied num4 can go. I'm keeping the 0.1 lerp half-life and the 1583 colour step as literals for now. Each is used once, and the 1583 step is already explained in a comment, so naming them adds little.

One trap is initialisation order. minusTwoTimesSqrtSpringConst is a static field initialiser. If the spring constant were a static readonly field declared further down the class, the damping value would be computed from 0. So the spring constant should be a const, which is resolved at compile time, and the other two should probably be const too. The snap threshold stays a squared value, 40000, so the comparison is unchanged and the "200 squared" comment remains true. The cadence constant has to stay an int, because it feeds a modulo on an int expression as well as a float multiply.

I'm doing the same renaming in the other files being touched alongside this one, such as the interpolation helper in DriveAlongSpline. That keeps naming consistent, and none of it changes logic. The comments that quote k=10 and the factor of three still describe the values correctly, so they can stay as they are.

A test should pin down that nothing moves. For a fixed set of inputs it should compare the rigidbody velocities and transform rotations against the current behaviour after a series of calls. Those inputs are the spline, Speed, timeSinceRaceStarted and the starting positions. It should check that the same trucks are skipped on each call, that the snap still triggers just above and not at a squared offset of 40000, that equilibriumSpringLength is still 2·Speed/sqrt(10), and that a negative trip number still produces a valid style index.